The drop-down lookups for visit versions, areas (the appointment city tree), visit step types, value types, functions and custom functions cannot be reached through the BLL factory. Callers need them exposed there like the other business objects, so that screens and callbacks can fill those lists.

The factory groups its accessors by area. The "drop-down lists, system callbacks, IGCP" section currently holds only ProgressRemindTaskBLL, and each accessor resolves its instance through Get<T>(). The new lookup classes exist: VisitVersionBLL, AreaBLL with its GetTree, and StepTypeBLL, ValueTypeBLL, FunctionBLL and CustomFunctionBLL built on LookupBLL. Without factory properties, though, callers would have to construct them directly, which bypasses whatever caching or lifetime handling Get<T> gives. I add one expression-bodied property per class in that same section, following the existing pattern. I don't add separate fields or lazy wrappers, because Get<T> already serves that role for the rest of the factory.

Get<T> probably requires T to be a class with a parameterless constructor, which these classes satisfy, but the constraint still needs a look. The controllers or services that use these lists still need to be wired up. A test should confirm that each property returns a non-null instance and that repeated access behaves the way Get<T> does for the other properties.